When an editor palette icon is reassigned to a miscellaneous, actor, item or patch source, the object it was previously bound to stays attached to it. The stale link can be picked up later. Reassigning an icon should leave it tied only to its new source.

Each overload that assigns an icon clears the other typed source fields: miscellaneous, actor, item and patch. The first overload also clears geometry. None of them clears generalObj, and a comment in the miscellaneous overload says so. That means a generic object set earlier survives any later typed assignment, and code that checks generalObj can act on the wrong thing. I'll null generalObj in all four overloads next to the other fields and drop the comment that described the gap.

This matches how the overloads already reset their sibling fields, so it needs nothing new. I'm not touching the generalObj overload itself, since it probably clears the typed fields already, though I should check that. Callers that read generalObj after a typed assignment also still need a look. Nearby, the palette rebuild should discard a patch preview, and deleting by drag should no longer require an active icon. A test should check that dragging across tiles in delete mode, right after the palette is rebuilt with no icon chosen, clears them to floor without errors.